The practice-mode UI manager is hard to read. The same throwaway name, `_tmp`, is used for a key box GameObject, for a key box's Transform, and as the loop variable in several foreach loops, and the box's child image is called `_padding`, which says nothing about what it is. One comment near start-up is also misleading: it says the stage's keys end up in `keyArray` twice. I want clear, descriptive names for the key box, its transform and its background child, and that comment corrected, so the next person doesn't chase a duplication bug that isn't there. Gameplay must not change.

Right now the manager reuses `_tmp` for almost everything that touches a key box. In the pass branch it is the box's Transform. In the stop, start, init and final-fade loops it is the foreach variable over `keyBoxList`. In CreateKey it is the pooled GameObject taken from `keyBoxPool.TryGetNextObject`. In CreateKey the first child of the box, the one holding the key sprite and getting positioned per column, is called `_padding`. So a reader has to work out from context each time what `_tmp` means, and `_padding` points toward layout spacing when it is really the visible key graphic.

My plan is a pure rename. Where the variable is a GameObject from `keyBoxList` or the pool, it becomes `key`. Where it is the Transform in the pass branch, it becomes `keyTrans`, so the type shows in the name. The child image becomes `keyBG`. I prefer this to pulling the repeated `GetComponent<O_KeyBoxMoveScript>()` calls out into a helper, which the loops seem to invite. That would be a real refactor with its own risk, and the need here is readability, not structure. Each `_tmp` is local to its own method or loop, so renaming them one by one can't collide with a field. Still, I'll check that no field called `key`, `keyTrans` or `keyBG` already exists in the class, so nothing gets shadowed.

The comment change matters more than the renames. The comment above the loop that fills `keyArray` from `SettingVar.keyLevelList[nowMartial][nowFirstLevel]` claims CreateKey appends the same keys again, so the stage is held twice until the first KeyBoxListInit. As I read the start-up order, KeyBoxListInit runs after that loop and before CreateKey adds keys, and it clears `keyArray`. So there is no doubled window, only filling, clearing and refilling. I'll reread KeyBoxListInit fully to confirm it clears `keyArray` and not just deactivates boxes and resets `nowKeyIndex` and `createCount`. Then I'll rewrite the comment to describe that order. I won't touch the fill loop itself, even though it looks redundant. Removing it would be a behaviour change and is out of scope.

I'll keep the other comments and only update the variable name inside them. The note that `DOKill` cancels the scale-to-zero tween, the one about TryGetNextObject's result being ignored so an empty pool makes the next line throw, the speed formula example and the sprite-index requirement all stay. The pool comment has to say `key` instead of `_tmp`, or it will point at a name that no longer exists. Those comments describe behaviour that stays the same, so their substance stays as it is.

Since nothing else in the project references these locals, no other file needs to change. The catch in a rename like this is a missed occurrence, which would fail to compile, not a silent bug. So a clean build in Unity is the main check. I'll also search the file once more for any leftover `_tmp` or `_padding`.

For testing there is no new behaviour to pin down, so what matters is that the old behaviour holds. Play a practice stage through. Boxes should spawn at the right column and height for both the first-level-zero and the later-level layouts, scroll at the expected speed, fade and move to the back when hit, stop on fail and return, and fade out in the final sequence. If there's a cheap way to assert it, I'd also check that after start-up `keyArray` holds exactly one copy of the stage's keys, since that is what the corrected comment now claims.